Reading characters with this reader's Read(char[], int, int) in the path that decodes bytes from the stream can consume more bytes than the requested characters need. It can also overrun the requested count or split multi-byte characters at chunk edges. Reading must stop at exactly the requested number of characters, leave the following bytes unread, and decode multi-byte sequences correctly.

Right now the loop reads up to 256 bytes at a time into charBytes and hands them to encoding.GetChars, writing straight into buffer at index + charsRead. That has two problems. A 256-byte chunk can decode to more characters than count - charsRead, so it can write past what the caller asked for. The bytes behind the last needed character are also pulled off the stream, which breaks any later ReadInt32 or similar call. On top of that, a multi-byte character split across two chunks gets mangled, because GetChars on the Encoding keeps no state between calls.

I'll read one byte at a time and feed it to a Decoder taken from encoding.GetDecoder(), which carries partial sequences from one call to the next. Decoded characters go into a two-char scratch array, so a surrogate pair fits, and are copied only while charsRead < count. Byte-at-a-time reading is slower, but it's the simplest way to avoid over-reading the stream. A test should mix UTF-8 multi-byte characters with a following integer and check that both come back intact.